The toolbar commands on several pages have generic positional names such as onMenu1Command and onMenu2Command. These say nothing about what they do, and they break silently when menu items are reordered. Each command should be named after its action, so bindings, tests and readers can tell what a toolbar item triggers.

On the "Venta Completada" page, the toolbar binds "Ver Nota" to onMenu1Command and "Impresoras" to onMenu2Command by string path. The page behind it exposes those as lazily created Commands that call onViewNote and onPrinters. The same numbered pattern shows up in the client info page (show notes), the inventory articles subpage (new item) and the sale page's second command (item search). Because the bindings are plain strings, a rename that misses one binding does not fail the build. The item just stops responding.

So I'm renaming each property together with its backing field and every string binding: onViewNoteCommand, onPrintersCommand, onShowNotesCommand, onNewItemCommand and onItemSearchCommand. The sale page's onMenu1Command is left as is for now. I'd rather rename than add aliases, since two names for one command would keep the confusion. I still need to grep the other pages and the XAML for leftover "onMenu" strings. The tests that call page.onMenu2Command and info.onMenu1Command must switch to the new names. They should keep checking that the item search popup and the client notes page actually open.